Two local variables in the exchange-rate helper have misleading names. In the HMRC download code the text reader is called `xDocReal`, which suggests an XML document, not a reader. The rate-import loop keeps a counter called `noAdded`, which reads like "nothing was added" rather than "how many were added." Both should get clear names with no change in behaviour, so the code is easier to read and review.

In the HMRC monthly-rate lookup, a StringReader wraps the string that `wc.DownloadString(url)` returns. That reader is stored as `xDocReal` and passed to `serializer.Deserialize`. Nearby there is also an `XmlSerializer` called `xDoc`, so `xDocReal` wrongly hints at an XML document and reads like a twin of it. I'll rename it `reader`, which is what it is. The unused-looking `xDoc` sits right beside it, and removing it is tempting. I'll leave it alone and keep this to pure renames, so the change stays behaviour-neutral and easy to check.

In the batch rate-creation method, `noAdded` counts new rate objects. It goes up by one only when `save` becomes true, and it is the method's return value. The "no" prefix is easy to read as a negation, so I'll rename it `addedCount` at its declaration, where it is incremented, and where it is returned. Both variables are locals, so nothing outside the methods can refer to them and no other code needs updating. The commit-only-if-`save` logic and the returned count stay exactly as they are. Existing tests of the rate parsing and of the returned count should pass unchanged. No new test is needed beyond confirming that the count returned for a mixed batch of successful and failed downloads is still correct.